When no solar flux data has been fetched and own data is not in use, the form still applies an empty SFU record. Every band should instead show as missing, and the main window's source labels should stay as they are. Today it wrongly presents blank data as real values.

Today, once fetching finishes, the method sets `currentSFU.locations[7]` from `ownLocation()` and always calls `btnUse_Click`. That pushes whatever `currentSFU` holds into the band values. If nothing was ever received, `currentSFU.timestamp` is still `default(DateTime)`. The default record then gets used as though it were real data, and the main window treats its date as a real source date.

I will add an early exit when the timestamp is default and `currentLocationIndex` is not 7. Index 7 is own data, which is valid without any fetch. In that case I build a `BandSpecificSFU` with every band set to -1, which is the missing marker, and the date "0001-01-01". The main window probably reads that date as "keep your labels", so I need to confirm its handling matches. Then I call `updateControls` and return, skipping `btnUse_Click`.

Tests should cover three cases. With no data and a non-own index, the result is all -1 with that date. With own data selected, the use path still runs. With real data, behaviour is unchanged.